The grid fade code is hard to follow. Its two band edges are named lowerAlpha and higherAlpha, but they hold grid resolutions, not alpha values. I want names that say what each value is, with no change to how the grid fades between resolutions.

The loop multiplies resolution by ResolutionIncrementFactor until it reaches the wanted size. The code then takes resolution divided by the factor, and resolution itself, as the lower and upper edges of a fade band. It maps unitsAcross into that band through Mathf.Lerp from 1 to 0. Both edges are called "alpha", even though they are resolution values in the same units as unitsAcross, and only the result is an alpha. The comment's example (factor 2, unitsAcross 6, resolution 8, giving 0.5) reads more naturally once the edges are called resolutions. So I am renaming them lowerResolution and higherResolution.

I am also dropping the redundant (float) cast on the upper edge, because the implicit conversion to float gives the same value. The cast on the lower edge stays, since it forces float division. This is a rename plus a redundant cast dropped, so behaviour does not change. The edge case where resolution ends at 1 is still handled by the branch that follows. These names are local to the function, so nothing else needs updating. A useful check would be that alpha comes out as 0.5 for the example in the comment.